The currency summary (the coins and life crystals counters) does not change when the wallet does. A purchase, a reward or a spend changes the balance, but the counters go on showing the old figures until the summary is built again. That misleads players about what they can afford. The counters should follow the wallet whenever the currency changes. When the summary is set to update instantly, they should jump straight to the new balance in the usual number format. Otherwise they should count towards it, as the summary's existing counting behaviour does.

Today `AddListeners` registers the component itself, as an `F_EventListener`, for `DataManager.CURRENCY_CHANGED`, and `OnDestroy` removes it the same way. The two handlers that look meant for this event, `OnCoinsChanged` and `OnLifeCrystalsChanged`, have empty bodies and are never wired to anything. Nothing visible in these handlers reads the wallet, so a currency change never reaches `coinsText` or `lifeCrystalsText`. The other events (`WALLET_ON`, `WALLET_OFF`, `ENERGY_CHANGED`) are already registered with delegate handlers. I will follow that pattern instead of filling in whatever the interface callback is. That keeps the registration and the handling next to each other and makes the wiring visible at the call site.

I will register both handlers on `CURRENCY_CHANGED` inside the existing `DoesEventExist` guard. Each handler reads its own balance from `WalletManager.Instance`: `CoinBalance` for coins and `LifeCrystalBalance` for life crystals. Each one stores that in its target field. If `updateInstantly` is set, it writes the balance directly using `NUMBER_FORMAT + "0"` and `numberFormatInfo`. Otherwise it hands the text and the target to `UpdateSingleCurrency`, which probably does the counting. In both cases it then records the value in the displayed field. The event carries no payload I rely on, so reading the wallet directly keeps both counters correct even when only one currency moved.

`OnDestroy` has to remove exactly the delegates that were added, inside the same guard. Otherwise the event would keep calling into a destroyed component. I still need to check whether `UpdateSingleCurrency` reads the displayed fields. If it does, setting them right after the call is the correct order. The component still declares `F_EventListener`, and I will leave that alone for now. Whether anything else still depends on it needs a look.

A test should change the wallet balance, raise `CURRENCY_CHANGED`, and assert that with `updateInstantly` on, `coinsText` and `lifeCrystalsText` show the new balances in the expected format. It should also check that after the component is destroyed, raising the event again causes no error.